When Application Insights auto-discovery fails for a subscription, for example from a transient API error, every resource already tracked for that subscription is treated as missing in that cycle. A single failed call should not look like resources disappeared or trigger missing-resource handling.

The collector keeps a `_lastSeenResources` map and fills `seenThisCycle` during discovery. Anything tracked but not seen in the cycle is probably treated as gone afterwards. When the per-subscription discovery throws, the catch only logs through `_logger.LogError` and moves on. So that subscription contributes nothing to `seenThisCycle`, and all its previously tracked keys look missing. The failure is ours, not the resources'. In the catch I will mark every tracked key for that subscription as seen. The keys appear to be built as "ApplicationInsights", `KeySeparator`, subscription display name, `KeySeparator`, and so on. I match on that prefix with an ordinal `StartsWith`, and ending the prefix with the separator keeps one subscription name from matching another that starts the same way.

I could skip the later missing-check entirely when any subscription fails. That would also hide real removals in subscriptions that succeeded, so scoping it per subscription is better. One caveat: keying by `DisplayName` relies on the key builder using that same field, which I still need to check. It also means display names must be unique across subscriptions. A test should make discovery throw for one subscription after a successful cycle. It should assert that the subscription's resources are not reported missing, while a removed resource in a healthy subscription still is.